When a new document starts (reception note, invoice, credit note, order and similar), the total, discount, VAT and stamp boxes reset to a fixed "0.00". On machines using a comma as the decimal separator, these zeros look different from other amounts and may not read back correctly. The reset zeros should follow the user's regional number format.

Right now, after sauv_ligne runs for a new document, this form puts the literal string "0.00" into total_ventetextbox, remise_bontextbox, tva_achatTextBox and TextBox7. The same happens in the sibling document forms. A literal hard-codes the dot. Under a French or other comma-decimal culture, the amounts these boxes show once lines are added probably come out as "0,00" style. Code that later turns the text back into a number with culture-aware conversion may then misread the dot or fail on it. Writing "0,00" instead would only move the same problem to dot-decimal machines.

FormatNumber(0, 2) uses the current culture, which is probably also how the computed totals are formatted, so the zero state matches a real value. I am applying the same reset in each form that clears these boxes, so the forms stay consistent. In Facture_de_Vente_Form, the first reset block is touched only for Timbre_bontextbox. A test should switch the thread culture between comma-decimal and dot-decimal. After a new document starts, each reset box should show two decimals with the culture's separator and convert back to zero without error.